The export command that saves the current component info creates a folder picker and never disposes it. The Export path already disposes its picker. Both should behave the same, so the dialog's resources are released every time, whether the user confirms or cancels.

Today the method returns early if monitorInfo is null. Otherwise it creates a System.Windows.Forms.FolderBrowserDialog, sets its Description from EtfAuxiliaryResource.Current.ChooseExportFolder, and calls SaveCurrentComponentInfo with the selected path if ShowDialog returns OK. The dialog is a component, but nothing calls Dispose on it, so its resources stay around until finalization. The existing comment even says this differs from the Export handler, which wraps its dialog in using.

I'll follow the Export pattern and put the dialog in a using block, with the Description assignment, the ShowDialog check and the save call inside it. That disposes the dialog on OK, on cancel, and if SaveCurrentComponentInfo throws. Calling Dispose explicitly after ShowDialog would skip cleanup on an exception, so using is the better choice. The comment needs updating to say the dialog is now wrapped like the one in Export. Behaviour otherwise stays the same: the null check and the OK-only save are unchanged. A test can pin down that saving happens only on OK, and that nothing happens when monitorInfo is null. Disposal is hard to observe unless the dialog sits behind a seam.